Non-revenue PNR requests currently send a single flight accommodation with flight number "3", no matter which flights the passenger booked. The request should carry one accommodation per booked flight segment, using that segment's real flight number, so the PNR matches the actual itinerary.

Right now the non-revenue PNR request builder sets FlightAccommodations to a one-element list with FlightNumber "3" and BookingClass "W". That looks like a placeholder that was never replaced. The method already receives the flightSegments the passenger booked, and those segments carry a FlightNumber. So the fix is to project each segment into a FlightAccommodation with that segment's FlightNumber, then materialize it with ToList, which needs System.Linq. I'm keeping BookingClass at "W" for every entry because nothing in the segment data tells me about another class, and changing it would be a separate decision.

With a mapping, an empty segment list gives an empty accommodations list instead of the phantom flight. Multi-segment trips get one entry each, in segment order. The test should build a request from a single segment with flight number "121" and assert that the body has exactly one accommodation and that its number is "121". That pins down both the count and the value.